Several wafer-edge event constructors take a parameter named edgeEdgePointList, a duplicated, unclear name that does not say these are pixel edge points. Callers using named arguments or reading IntelliSense are misled. The parameters should be renamed consistently to match the backing field, with no change in behaviour.

The WaferEdgeCali_PointsEvent constructor takes realEdgePointList, rulerEdgePointList and a third list called edgeEdgePointList, which it assigns to _edgePointPixelList. The doubled "Edge" reads like a typo, and it hides the fact that this is the pixel list, which matters next to the real and ruler lists in the same signature. The other events, WaferEdgeInspectByWaferEvent, WaferEdgeCali_PointsByWideAngleCameraEvent and WaferEdgeInspectByFragmentEvent, use the same name for the same field, so I am renaming the parameter to edgePointPixelList in all four for consistency.

This only renames parameters. Types, parameter order and storage by reference stay the same, and the existing comments about shared references and null still hold. Positional calls compile unchanged. Any caller that uses the named argument edgeEdgePointList: will break, so the callers still need a look. A test only needs to confirm that each constructor still puts the passed list instance into _edgePointPixelList.